The Shanghai Gold page does not reliably reopen on the tab the user last picked. Tab creation runs asynchronously, so the saved tab index is applied before the Shanghai Gold and London Gold tabs exist. The page then falls back to the first tab, or the selection never builds its grid. Separately, the delayed-quote header fetched for each tab is never shown, so users cannot see that the data is delayed. The page should restore the saved tab once both tabs exist and show the delayed header on a tab whenever one is available.

Right now the constructor calls InitTabItems, which is async void, and then goes on to build the chart group and layouter, attach the grid, and subscribe Main_tab_SelectionChanged. At the end it reads the saved index with byte.TryParse from WindowConfig.GetSelectedTitle and sets _headerMain.SelectedIndex, using 0 when the index is at or past Items.Count. The catch is that InitTabItems awaits GetShangHaiGoldDelayedTabHeaderAsync before each add_tag_and_item. Unless those awaits complete synchronously, control returns to the constructor with no tabs or only one tab added. Items.Count is then too small, a saved index of 1 falls back to 0, and the selection can land before the items it points at exist. The delayed header results are also thrown away; the existing comment even says the header is never attached.

The fix is to make InitTabItems own the restore. It reads the saved index at its start and sets SelectedIndex only after both tabs are added, with the same rule: an unreadable value gives 0, and an index at or past the count gives the first tab. Moving the restore is better than blocking the constructor on the async header calls, which would stall UI construction. It is also better than restoring from some later event, which would scatter the logic. Because the selection now happens inside InitTabItems, possibly after the constructor has finished, the SelectionChanged subscription has to come before the InitTabItems call. Otherwise the handler that builds the grid for the selected tab would miss the restore. For the headers, I assign each delayed header to its item's Header when the fetch returns non-null, and keep the default header otherwise.

One ordering case needs a look. If GetShangHaiGoldDelayedTabHeaderAsync ever completes synchronously, SelectedIndex is set, and Main_tab_SelectionChanged runs, before MakeChartGroup and MakeLayouter have executed. I need to check that the handler does not depend on _layouter or the chart group being ready at that point. The collapsed-button setup at the top of InitTabItems is untouched. Reading the saved index earlier than before should not matter, since it comes from the window config and not from the tabs.

Tests should pin down several cases. A stored index of 1 restores the London Gold tab even when the header fetch completes asynchronously. An unparseable stored value and an index of 2 or more both select the first tab. The selection-changed handler runs exactly once for the restored tab. A non-null delayed header replaces the tab header, and a null one leaves the default in place.